The two mark-drawing routines decide whether a mark colour is set by comparing the result of `Bag.GetColor(PropName.MARK_COLOR, ...)` against a bare 0, and they store it in a cryptically named variable. Readers cannot tell what 0 means without the comment. The check should read as "the mark colour is absent", in the project's own terms, with no change in behaviour.

In both places that draw the mark, the code calls `Bag.GetColor(PropName.MARK_COLOR, pfColors)` and keeps the result in `iGetCdr`. In the non-CMYK branch it falls back to `g.SetPenColor(1)` when that value is 0. The comment says 0 means "no MARK_COLOR set", but the literal says nothing by itself, and the variable name doesn't say what it holds. The return value is really a kind of colour, not a count or an error code, so I am renaming it `colorKind`. I am also comparing it against `(int)Color.Absence`, which probably names that same "no colour" case. The cast is needed because `GetColor` returns an int. I still need to confirm that `Color.Absence` has the value 0 and that `Color` here resolves to the project's enum and not `System.Drawing.Color`. If either is wrong, the fallback to pen colour 1 changes.

The same edit goes into both routines so they stay consistent. The colour reads and the other branches stay the same. A test should set no MARK_COLOR and check that pen colour 1 is still chosen in both paths. It should also set a non-CMYK colour and check that the fallback is not taken.